Several identifiers in the strategy code carry spelling mistakes: dailyLossersCount, OrderSubmiteError, expectedMarketPositon, OnNewTradInfo, and others such as the stop-loss base price field, the stop-drawing filter helper and the extreme-log buffer. The typos make the code harder to search, easy to misspell again in derived strategies, and awkward to review. I want these names spelled correctly everywhere they are declared and used, across all partial classes and helper types. Runtime behaviour, log output and trading logic must stay exactly as they are. Only the names should change.

Today, trade exit handling increments dailyLossersCount when trade.ProfitPoints is below zero, and ResetDailyValues zeroes it. The short entry path builds a TradeInfo, sets expectedMarketPositon to Short, raises OrderSubmiteError when the order comes back null and this is not a simulated stop, and calls OnNewTradInfo once the stop and target prices are stored in orderList. The long entry path in the FinalStrategy partial does the same steps, and the base class reads and clears OrderSubmiteError at the start of bar processing. None of this is broken. The names are simply misspelled, and the same misspellings show up in several files.

A plain rename is the right fix. Adding correctly spelled aliases next to the old names would leave two ways to refer to the same state, and the misspelled ones would keep spreading. The members are protected, internal or private. OnNewTradInfo is internal virtual, so any override in a derived strategy has to be renamed together with the base, or the override no longer compiles because there is no method left for it to override. I still need to search the rest of the project for overrides and for uses of expectedMarketPositon, stopLostBasePrice, draStopFilter and dataBoxExtreameLog, including dataBoxExtreameLog_barNo, and rename all of them together.

String literals stay as they are. The exit log message still reads "Daily Lossers", and the "Didn't add prder" messages keep their typos, so anything that parses the log keeps working. Only the argument passed to the log call changes to the renamed counter. If a renamed field is bound to a user-facing property or saved setting, that needs checking separately, because renaming it could break stored configurations. The ones handled here look like plain fields.

The compiler catches missed references, including an orphaned virtual override, because an override of a method that no longer exists does not compile. As a test, I would run a backtest before and after the rename and require identical trade counts, daily loser counts and PnL. I would also check that an override of OnNewTradeInfo in a derived strategy is still called after the stop and target prices are set.